When the server refuses a chat line (for example with a chat error result whose reason is -7), nothing appears in the chat panel. The refusal text, such as "The player is not online.", should show on the System page like any other system line, so players know why their message went nowhere. The chat test should also cover the client-side cooldown tip for sending twice in quick succession, and the server refusal.

In ChatManager, the code that probably handles the server's chat error builds a chat message on the SYSTEM channel. It fills m_content from text.GetTransferText() and then releases the text. After that the message is dropped: it never reaches the path that incoming GS2U_Chatinfo lines take, so the panel has no record of it. The fix I want is to hand that message to Recv_ChatInfo right after it is built. Then it is stored and shown the same way as a real incoming system line. I prefer that over drawing a tip directly in the panel, because channel filtering and the System tab already work from received chat info. I still need to check that Recv_ChatInfo accepts a message with no sender fields filled in.

For the test, after the first "hello all" send succeeds, I type "again" and press Button-Send at once. Then I assert the tip "Too soon: wait a few seconds and try again." is shown, which fixes the cooldown behaviour in place. After the Ann and Bob lines, I send GS2U_ChatErrorResult with m_reason=-7 and switch to F_SYSTEM. I wait up to 5 in RunUntil for "The player is not online." to appear. Finally I click back to B_WORLD before ChatPanel.Close(), so later steps start from the world tab.